The Excel import helpers in this shared class are harder to read than they need to be. Each one stores the chosen file name in a temporary string that is assigned once, used once, and otherwise just adds noise. The method that turns a sheet into an order table also builds its result in a variable called `dt2`, which says nothing about what the table holds and is easily confused with the raw `dt` it reads from. Please tidy these methods for readability. Every import must return exactly what it returns today.

Each of the three import methods follows the same pattern. It opens an OpenFileDialog filtered to .xls and .xlsx. It declares `string filepath = ""` and, only when ShowDialog returns OK, copies `dlg.FileName` into it. It then passes that string to `ImportExportToExcel().ImportFromExcel_xls_xlsx` inside a try block. The temporary is not used anywhere else in the visible code. The third method goes further. It creates `dt2` with nine Chinese-named columns (运单号, 订单编号, 寄件人 and the rest). It walks `dt` from row 3 onward and stops at the first row whose F1 cell is empty. For each row it strips single quotes from the source cells into a new row, and it returns `dt2`.

Nothing here is broken. The issue is readability. `filepath` is a dead-weight local: its initial empty value is never read, because every use happens after it is overwritten inside the OK branch. The name `dt2` sits right next to `dt` in a loop full of lookups such as `dt.Rows[i]["F2"]`. That makes it too easy to misread which table is the source and which is the output.

For the file path, I'll drop the local and pass `dlg.FileName` straight into the import call in all three methods. I considered keeping a local but declaring it inside the OK branch. That still leaves a name that adds nothing. The dialog property is already clear and is read only inside the branch, so the read happens at the same point and under the same condition as before. For the table I'll rename `dt2` to `orderTable`, since each row it collects describes an order, with a waybill number, order number, sender, recipient and so on. I'll leave `dt` alone. It is the raw sheet in every method, and renaming it would touch far more lines for little gain. I'll also keep `dr` and the F-column lookups as they are. Restructuring the mapping code is a separate piece of work.

The rename must cover every reference in that method: the declaration, the nine `Columns.Add` calls, `NewRow`, `Rows.Add` and the final return. Missing one would either fail to compile or, worse, write into a different table if a similarly named variable existed. The compiler will flag any leftover `dt2` or `filepath`, because both declarations go away. The column name strings themselves must not change, because callers probably look up columns by those exact names. The loop bounds, the break on an empty F1, the quote stripping, and the concatenation into 配送要求 all stay untouched.

No other file should need to change. These are local variables, so nothing outside the methods can see them, and the method signatures and return types stay the same. The first two methods only lose the path temporary. Their later processing of `dt` is not part of this cleanup. The early return of null when `dt` is null also stays as it is.

A test should confirm that behaviour is identical. Given the same sample workbook, the third method should return a table with the same nine columns in the same order. It should start reading at row 3 and stop at the first blank F1. Its values should have single quotes removed, and 配送要求 should be built the same way. Cancelling the dialog should still produce null. Because the dialog is modal, this is probably a manual check, or a comparison of returned tables before and after on a fixed file.